The chart in MainForm fails while computing its vertical range when any curve's primary pick has no offsets. Max() on an empty sequence throws, so a single empty pick breaks the whole chart. The chart should still draw, scaled from the curves that do have offsets.

Right now maxY takes every curve, calls PrimaryPick.GetOffsets().Max() on each, then takes the largest, multiplies by 1.08 and floors the result at 1e-6. DefaultIfEmpty(1) only helps when the list of curves is empty. It does nothing for a curve whose own offsets collection is empty, and for that curve the inner Max() throws. The time axis next to it is computed from Curve.Samples.Max(), which probably has the same weakness, but I'm leaving that alone here and noting it for a look.

The fix is to filter out curves whose offsets Count is zero before selecting their maxima. If every curve is empty, DefaultIfEmpty(1) then gives a ceiling of 1.08, which matches the existing no-curves fallback. I prefer skipping empty curves over substituting 0 for them, because a 0 would add nothing to the maximum anyway. GetOffsets() is now called twice per curve that has offsets, which is fine as long as it is cheap. A test should cover one empty pick, a mix of empty and non-empty picks (ceiling is 1.08 times the largest real offset), and all picks empty (ceiling 1.08).